Comparing an object against a null counterpart fails with a null reference exception when the comparison reaches a collection property. The comparison should instead treat the missing side as having no collection, and report differences normally rather than crashing.

In this collection-comparison routine I build an RCompareResalt, then read the named collection from bo and from otherObject via GetObjectSubItem. The bo side is fine, but otherObject is dereferenced unconditionally, so when the comparison is walking a pair where the other object is null, reaching a collection property throws instead of producing a result. The code right after already knows how to handle a null othercoll: both null returns early, and an empty bocoll against a null othercoll is handled as a special case. So the simplest fix is to make a null otherObject yield a null othercoll and let that existing logic decide.

I prefer this to returning early on a null otherObject, because that would skip the empty-versus-null handling and any difference reporting that follows. Tests should cover a non-empty collection against a null other object (a difference, no exception), an empty collection against a null other object, and a null collection against a null other object.